Meshing a surface into plate elements ignores several user settings. A requested low node ID above 1 is dropped, so nodes always start numbering at 1. The plate angle in the attributes is ignored, and every element gets an angle of 0. Triangles made from three-node faces take their ID from 1 instead of the requested starting ID. Separately, a new filter's subfilter keeps the requested low ID, while the filter itself gets the next free ID, so the two disagree. The generated model should honour these inputs and keep IDs consistent.

The mesh-to-plate routine computes its starting node ID with Math.Min(1, atts.mLowNodeID). That can only ever give 1 or less, so a user who asks for nodes starting at, say, 1000 is silently ignored, and a value of 0 or below would pass straight through. The intent is clearly a floor of 1, so Math.Max is right: it honours any larger request and still clamps invalid low values. In the same loop, allocateFE receives a literal 0 for the angle even though atts carries mAngle. I pass atts.mAngle so the orientation the user set on the attributes reaches every element. Because an extra triangle for a split quad comes from the same call, it picks up the same angle.

Inside the element allocation, the three-node branch that builds a triangular AreaElement asks the collection for NextId(1). That ignores the low ID the caller supplied. I switch it to NextId(loPropID) so triangles follow the same starting ID as the rest. I should check that the quad path already uses loPropID in the same way, so the two branches agree.

The filter helper already gets id from Filters.NextId(loId) and gives it to the SGFilter, but it builds the SGSubFilter with the raw loId. When that ID is already taken, the subfilter and its parent end up with different IDs. Using id for both keeps them in step. Tests should cover these cases: a low node ID of 1000 gives node IDs starting at 1000, and a value of 0 gives 1; a nonzero mAngle shows up on the quad elements and on any extra triangles; triangles start at the requested low ID; and a filter created when its low ID is occupied has matching IDs on the filter and its subfilter.